The effect object built in the GameHost setup gets a ParticleResize component, but that component's fields are never filled in. Its main and sub particle systems and its per-cube-type colour tables stay empty. Cube explosion and collection effects should work with a valid setup: one colour per cube type, white for now, plus real particle systems.

Right now the effect object gets an Animator, a ParticleSystem and a ParticleResize component, and then a TextMesh child. ParticleResize is added with nothing set on it. Its mainPs and subPs references are null, and its CubeExplodeColors and CubeCollectedColors arrays are unset. Code that probably looks up a colour by the cube's type, or touches either particle system, would fail or do nothing.

I'll keep the ParticleSystem that AddComponent returns and pass it in as mainPs. For subPs I'll create a child "Sub" object with its own ParticleSystem. I'll size each colour array from the CubeType enum, using its highest value plus one rather than the number of values, so that indexing by the enum value stays in range even if the values skip numbers. If P.T can't find CubeType, the arrays come out empty instead of throwing. A test should check that both references are non-null, that they are different systems, and that each array length equals the highest CubeType value plus one.